The main form keeps the open USB device handle in a public static field named just `p`, and reaches the native USB calls through an alias, `EvleNoUSB`, whose meaning is unclear. The handle is read from several other classes, so every read, write and validity check across the project uses that one-letter name. This makes the code hard to follow and to search. The handle's name should say what it is, and the USB calls should read as calls to the native USB API itself. Behaviour must not change.

Right now `OpenDevice` stores the result of `OpenUSBDevice(pid, vid)` in the static `p`. If the handle is not -1 (by `ToInt32()`), it reads the input and output report lengths into `dwBytesToRead` and `dwBytesToWrite` and enables the panels. Two other handlers make the same `p.ToInt32() != -1` check before writing. Outside this form, the device-access classes pass `MainForm.p` to `WriteUSB` and `ReadUSB` many times. The field is public static, so its name leaks into all of them, and a search for `p` finds nothing useful. The `EvleNoUSB` alias for `UsbNative.UsbDeviceApi` hides which type is called.

I am renaming the field to `DeviceHandle` and keeping its type, `IntPtr`, and its static public access, so the callers only need the name updated. I could wrap the handle in a property or a small class, but that would change the shape of a field that other code passes by value and checks inline. A plain rename keeps the change mechanical. For the alias, I am importing the `UsbNative` namespace and calling `UsbDeviceApi` directly. That is clearer than renaming the alias, and the other files already write the full `UsbNative.UsbDeviceApi` name.

Every `MainForm.p` reference has to move together, or the build breaks. That covers the write and read calls in the key read loop, the flash and batch write helpers, and the long chain of `ReadUSB` calls that build `Keystring`. The compiler catches any that I miss. I still need to search for reflection or string uses of the old name. There is nothing new to test. The existing behaviour should still hold: a -1 handle leaves the report lengths unread and blocks writes, and a valid handle lets reads and writes go through as before.